Saving a new target date on an incident can throw instead of completing, probably when one of the popup's values (such as employee name or email) is empty. The save should reach the server and the popup should close and refresh the incident list.

Today the save handler calls ToString() on every property of ValidateEntrylistitems (INCIDENTID, VDATETIME, EMPID, EMPNAME, EMAILID) before passing them to BELDENOR_UPDATING_TARGET_DATE. If any of them is null, that call throws inside the async handler. It throws before PageClosedTaskCompletionSource.SetResult runs, so the popup's awaiting code is left hanging and LoadIncidents never runs. For a property that is already a string, ToString() adds nothing except the risk of a crash.

I'll pass the properties through as they are. That only compiles if they are strings and the RestAPI parameters accept them. I need to confirm that VDATETIME in particular isn't a DateTime, and check how RestAPI builds the request when it gets a null. I prefer this to sprinkling ?.ToString() or defaulting to an empty string, because it keeps the values as they are and avoids converting them twice. The safety-close, reopen and action-taken handlers have the same pattern and need the same treatment. A test should save with EMAILID left null and check three things: no exception, the completion source completes, and the incident list reloads.